The method that loads a single transaction unpacks the reference maps under misleading names (linked transactions, parent map, related account numbers, split counts). It should use names matching what is loaded, so the mapping stays easy to read and hard to mix up.

Today the single-item read fetches categories and then deconstructs the result of LoadReferenceMapsAsync into four locals: linkedTransactions, parentMap, relatedAccountNumbers and splitCounts. It passes them straight to MapItem. Deconstruction is positional, so the values probably already reach MapItem in the right order. The names, though, seem to describe different data than the maps this call now produces, which are probably projects, goals, assets and insurances. Anyone reading or extending this path could easily pass the wrong map or chase data that is not there.

I am only renaming the four locals to projects, goals, assets and insurances and passing them in the same order. I will not switch to a single tuple variable, because that changes more than needed. I still need to check that LoadReferenceMapsAsync's tuple order and MapItem's parameter order really match these names. A test should confirm that a single fetched transaction gets the same project, goal, asset and insurance references as it does in the list view.